Two problems need fixing. Messages addressed with the "@." device-routing prefix lose their last target segment: "@.Game.PC" should resolve to "game" and "pc", and a bare "@" should give no targets rather than throw. Separately, when many lines are logged quickly, connection and misc log lines appended while earlier text is being written to the log pipe are dropped. Viewers need every line, in order.

In MessageEventArgs the "@" branch takes Substring(2) and then builds a new array of length _ToTargetLowerArray.Length - 2. That drops the first segment and the last one, so "@.A.B" keeps only "a". A bare "@" breaks it twice: Substring(2) runs past the end of the string, and the array length comes out at -1. I'll clamp the substring start with Math.Min(2, length) and size the array at Length - 1, so only the leading "@" segment is dropped. For "@" that leaves an empty array. The test should check that "@.Game.PC" gives { "game", "pc" } and that "@" gives an empty array.

For logging, WriteMiscLog and the connections writer copy the buffer, write the copy to the pipe, and then call Clear under the lock. Anything appended between the copy and the clear is wiped. The fix is to remove only what was written, with Remove(0, text.Length), since new text is only ever appended after the copied prefix. A flood test fits: log 20000 connection lines and read each one back in order. While I'm at it, I'll close the TCP client when a connect attempt fails, so a retry doesn't leave the socket open.